When a time slot only requires the on-duty punch and the employee arrives early with the punch marked as overtime, the day's worked hours ignore the early arrival. This happens unless stay-late overtime is enabled. Early-arrival overtime should count whenever early-arrival overtime is enabled in the rule, so totals come out right.

In the day-record duration logic, the `AttendanceBrushCardMode.OnDuty` case judges only the on punch. When `tmpOnDutyException` is `WorkOvertime`, it uses the actual on time, but it gates that on `RuleObj.UseStayLateWorkOvertime`. That is the wrong flag. An overtime on punch means arriving early, so the rule's early-arrival setting should decide it. As things stand, a rule with early-arrival overtime on and stay-late overtime off drops the early hour. A rule with only stay-late on wrongly credits it. The fix is to check `UseEarlyArrivalWorkOvertime` in this branch and correct the comment to match. The rest of the branch stays the same, including the `tmpOnDuty > tmpOffDutyTime` guard.

A test should build a 09:00–18:00 on-duty-only slot on a working Monday. It should set the on punch to 08:00, marked `WorkOvertime`, with early-arrival on and stay-late off, then expect `TotalDuration` to be 10. Because the rule and slot constructors call `GetString`, the test should create those objects uninitialised and set only the fields the sum reads.